The routine that builds outgoing packets for the humidity/temperature sensor is full of bare numbers for command codes: 0 for "no command", 4 for the status poll, 5 for calibration, and 7, 8, 9, 10, 12, 15, 16, 17, 23, 24 and 251 for the individual settings. Anyone reading or changing it has to remember which number means what, and a typo would silently send the wrong command to the device. The command codes should be written by name so the code reads clearly. The bytes sent on the wire must stay exactly the same.

Right now the packet builder keeps a local byte `command`, starts it at 0, and treats 0 as "nothing to send". When the connection source changes, when it falls back after failed attempts, or when the status bits `(status & 0x807)` call for a refresh, it calls `SendCommandToDevice(4)`. While `swVersion.Major` is still 0 it retries with `command = 4` for up to 10 attempts. Then, if `command != 0`, it sets `packet[1] = 2` and `packet[2] = command`, and a switch over literal case values fills `data` and `length`. Otherwise it builds an idle poll with `packet[1] = 1` and `packet[2] = 0`. Each of these numbers is a protocol command code, but nothing in the routine says so.

The project probably already has named constants for these codes. `CommandDataType` looks like it covers the device commands (`GetDeviceStatus`, `SetCalibration`, `SetTemperatureMax`/`Min`, `SetHumidityMax`/`Min`, `SetSensorPeriod`, `SetLogPeriod`, `SetPressureMax`/`Min`, `SetBOR`), and `CommunicationLanguage.HTSensor.NONE` looks like the "no command" value. I want to use those names wherever a literal stands for a command. That covers the initial value of `command`, the `!= 0` test, the idle poll's `packet[2]`, every `SendCommandToDevice` call, and the case labels. I am not adding new definitions or moving the protocol table, because that would touch other files and could split the same codes across two places. Any labels I have no fitting name for stay numeric for now.

Codes 16 and 17 (cold chain and pending timeout) are the awkward ones. The only names I can find with those values are `Device.DevMemReg.PMR_ENABLE_691_NUMBER` and `PMR_SUB_ADR_695_NUMBER`. Those names are unclear here and look like they belong to a register map rather than to this command set. I will use them so the labels are symbolic, but I need to check that they really are 16 and 17. A later change that adds proper names to the command set would be better.

There are compile-time limits. Case labels need `const` values that convert to `byte` without a cast, so every constant I use has to be declared `const` with a value in byte range. 251 fits. If two of the constants turn out to share a value, the compiler rejects the duplicate label, which is a useful check in itself. Comparing and assigning `command` against `NONE` only works if `NONE` is also a byte-compatible const equal to 0. If it were anything else, the idle/active decision and the idle packet's third byte would both change, so I will confirm its value before relying on it.

Nothing else in the routine should change. The UTC clock bytes for the status command, the calibration coefficient layout, the `Marshal.SizeOf`/`BitConverter.GetBytes` handling of single-value settings, `txTimeOut`, the CRC and the journal-reading path all keep their current behaviour. The risk sits entirely in whether each named constant's value equals the literal it replaces.

A test should pin the wire output. For each command that now has a name, it should build a packet through `SendCommandToDevice` and assert that the bytes are identical to what the literal code produced. That means `packet[2]` equal to 4, 5, 7, 8, 9, 10, 12, 15, 16, 17, 23, 24 and 251 respectively, with the same `length` and payload. A second case should check the idle poll still sends `packet[1] = 1` with `packet[2] = 0`. A third should check that a connection-source change still queues the status request.